Pressing Down from the item search box moves focus into the suggestion list but selects the second suggestion, skipping the first. With only one suggestion, nothing usable gets selected. Down should select the first suggestion, and this should behave the same in every search box across the views.

In tbInput_PreviewKeyDown, when Down is pressed, Items is non-empty and the key doesn't come from a ListBoxItem, the handler focuses ResultListbox and sets SelectedIndex to 1. SelectedIndex is zero-based, so this lands on the second entry. With exactly one item, index 1 is out of range, and WPF probably leaves nothing selected. The fix is to set the index to 0. The existing Items.Count > 0 guard already ensures index 0 exists. The doc comment says "index 1" and needs updating to match.

The same off-by-one pattern appears in several other views, in the helper's lb.SelectedIndex, and in listboxItemAuto. All of these should change together so keyboard navigation is consistent. listboxItemAuto is guarded only by a non-null ItemsSource, not a count, so an empty source probably just leaves nothing selected. A test should check that Down with one or more suggestions selects index 0, and that Down with no suggestions, or from a list item, does nothing.